The starting coin value of 10,000,000 is hard-coded as a literal in several places: the car menu coin display and the confirm panel that seeds the saved red and green coin counts. These copies can drift apart. The starting amount should live in one shared place so every use stays in step.

CarMenuCoinScore sets greenCoinScore and redCoinScore to 10000000 by default. In OnGUI it reads "GreenCoin" and "RedCoin" from PlayerPrefs on every call, and it falls back to 10000000 whenever a stored value is 0. ConfirmPanel writes the same literal into PlayerPrefs when either key reads 0. Because the number is repeated, changing the starting balance means finding every copy, and a missed one would let the menu show a different figure from what the panel stores. I'll point all of these at CoinStore.Initial_Coin_Value. Its type is probably wider than int, since it needs an (int) cast at each use for both the static fields and PlayerPrefs.SetInt.

The behaviour stays the same. A missing key still reads as 0 and still shows the initial value. The cast is worth a check: if the constant ever goes above int.MaxValue, it will overflow quietly. Other literal copies in the project still need a search. A test should check that a fresh PlayerPrefs shows and seeds the constant's value in both classes, and that any nonzero stored count is shown unchanged.